The hierarchical layout's edge-label handler class is named `z7Lu`. The name says nothing about its role, yet distance calculators, port-label placement and channel routing all use it. It should have a descriptive name so that code reading it explains itself.

`HierarchicDrawingDistanceCalculator` keeps a `z7Lu` field called `edgePairInfo`. In `Initialize` it fills that field through the static `z7Lu.l7Lo(graph)`, which probably reads the instance that was stored as graph context data under `HandlerDataKey`. The class's own doc comment says it handles edge labels and moves them to their final positions. `HierarchicalEdgeLabelHandler` says that directly. The same opaque type appears in `BorderLineDistanceCalculator`, the port label placer, the split-scheme code and channel routing.

I am renaming the class itself, its constructor and the generic argument of `HandlerDataKey`. Every field type, parameter type and static call such as `l7Lo`, `Y7LP`, `V7L8` and `i7LM` then follows. I could add a wrapper or alias instead, but that would leave two names for one type. Behaviour must stay the same, since only the name changes. Member names like `l7Lo` and the field name `edgePairInfo` stay as they are for now. The check is a clean build with no remaining references to `z7Lu`, plus existing layout tests giving the same results.